Opening this page wipes the whole web session objects used for the building-type and structure selections. Any other values stored in those sessions are lost too. Only this page's own stored selections should be reset on entry, and everything else should be kept.

In the start routine, after reading the fiscal year from the K2B context, the code calls Clear() on AV28WebSesionTipoInmueble and AV27WebSesionEstructura. It then resets AV32SolicitudPendiente and calls verificavalorescontruccionvaldatia. Clear() empties the entire session store. That means any key set by other pages or flows is discarded, not just the selections this page keeps. The page probably only owns the "GuardaInmueble" and "GuardaEstructura" keys, so the reset should cover just those. I will call Remove with each key on its session object instead of clearing everything. Clearing is simpler but it is what causes the collateral loss.

I need to check that those two key names exactly match the ones used wherever this page stores and reads them. Otherwise stale data would persist. Removing a key that is absent should be harmless, but that still needs confirming. A test should place an unrelated key in the web session, open the page, and check that the unrelated key survives while both page keys are gone.